In multi-column lists, the grid falls out of shape after inserts and removals. Once a control has been inserted in the middle, removing a control can leave holes or move the wrong neighbours, because collection order no longer matches cell order. Inserting also adds rows at the wrong moments: sometimes there is no row for a new item, and sometimes an extra empty row appears. The list should stay contiguous in reading order with exactly as many rows as it needs.

The remove path finds the control with `listPanel.Controls.IndexOf(control)` and calls `ShiftLeft(index + 1, Count - 1)`. That assumes the order of the controls collection matches their grid order. Insertion breaks that assumption. It moves existing controls forward with `SetColumn`/`SetCell` and then adds the new control, probably at the end of the collection, even though it sits in an earlier cell. After one middle insert, removal shifts the wrong set of controls.

To fix removal, I'll work from the layout itself. I read the removed control's cell through `LayoutSettings.GetCell` and turn it into a linear position, `row * ColumnCount + column`. Then I walk every control and move back by one cell each one whose position is greater, using `(position - 1) / ColumnCount` and `% ColumnCount`. I want to keep the existing row-trimming that lives in `ShiftLeft`. Calling it with the empty range `(0, -1)` should only drop the last row once that row has become empty, but I need to check that `ShiftLeft` really does nothing else with an empty range.

The insert path is a separate off-by-one. It is called before the new control is added, so `Controls.Count` is the count before insertion. The old test, `(Count - 1) % ColumnCount == 0`, adds a row when the last row holds exactly one item and misses the case where the last row is full. The correct check is `Count % ColumnCount == 0`, which covers both a full last row and an empty list. The `ColumnCount == 1` branch stays as it is. Tests should cover a multi-column list: insert into the middle, remove various items, and assert that cells stay contiguous in reading order and that `RowCount` matches the ceiling of count over columns.